In DI Server mode, a tax-calculation run over several documents can write a document's tax through the wrong SAP service. Once a document's XML is already cached, the service choice is carried over from the previous document. Returns have no service mapped at all. Each document should be updated through the service that matches its own type or draft status, so mixed runs update every document correctly.

Right now `objectType` is assigned only inside the branch that runs when `doc.SAPXmlDoc` is null, where the SAP document gets fetched. When the XML is already present, that branch is skipped. `objectType` then keeps whatever the previous document in the loop set, and the later update goes through that service. A run that mixes, say, a sales order and a quotation can therefore send the quotation's update to the orders service. The switch also has no case for `SapDocType.Return`, so a return leaves `objectType` unchanged even when it is fetched.

My fix is to move the draft check and the switch out ahead of the XML check, so it runs for every document right after the session is obtained. I also add a Return case mapping to `ReturnsService`. I prefer this over resetting `objectType` in the cached path, because the service depends only on `BaseIsDraft` and `BaseDocType`, not on whether a fetch happens. One edge case remains: a type with no case still leaves `objectType` as it was. Another: drafts of any type go to `DraftsService` first. The failed-fetch path that skips without logging out is a separate problem. A test should run one tax-calculation run over sales orders, a quotation and a return, and then check that each document received its own tax.